Tests share the game clock: time keeps running from one test into the next, so anything time-dependent, like how far the LightCube has turned or how the start animation plays, changes with test order. Each test should begin at time zero.

Today the HostTest constructor gives each test a clean slate. It clears PlayerPrefs, signs out of PlayGameServices, empties the achievements, redirects the console and loads TitleScreen. It never touches Time.time, and parallel runs are disabled, so the clock probably just keeps counting across tests. With StartGame now running through 30 frames of the start animation before play begins, and the new-level test flying for 50 frames and more, each test moves the clock further. Expected values such as the LightCube rotation then depend on which tests ran first.

I will set Time.time to 0 with the other resets, before Host.Load, so the scene's startup already sees time 0. I could reset it inside the tests that care, but every test starts the program afresh, so it belongs in the shared constructor. I will also update the comment that lists what a fresh start means. The spectrum test's LightCube rotation is the value that pins this down. It should come out the same whether that test runs alone or after the others.